Loading saved configuration fails when a stored encrypted secret, such as the proxy credential password or the OpenAI API key, can no longer be decrypted, for example after the data-protection key ring changes. An unreadable or missing secret should load as empty, and the rest of the configuration should still load normally.

Today the setters for ProxyCredentialPassword and OpenAIApiKey call _dataProtector?.Unprotect(value) directly while _isDeserializing is true. If the key ring has changed, or the stored text is not valid protected data, Unprotect probably throws a CryptographicException or a FormatException. That exception escapes the setter during deserialization and takes the whole configuration load down with it, even though only one secret is bad. I also need to check how a null stored value behaves, because it goes straight to Unprotect.

I want a single protected static helper on ConfigurationBase. It returns null for a null input and catches those two exception types, returning null for both. Then every derived configuration, including SoterreConfiguration, which coalesces null to "", handles this the same way, and the try/catch isn't repeated in each setter. Outside deserialization the value passes through unchanged. A test should load a file whose secret was protected under a different key, or which holds malformed text, and assert that the secret comes back null while the other settings are intact.